Plot models don't agree on how they report their data category. They also don't agree on which value mode their axes get when "quantity as FDR" is on or off, because each model uses its own names. This spectrogram-style model should follow the shared categories and modes so every plot behaves alike.

Right now this model reports DataCategory.Plot2D. Its decibel axis switches between ValueMode.Fraction and ValueMode.Normal depending on GeneralPlotSettings.Instance.QuantityAsFdr. The sibling models are moving to a small shared vocabulary. Waveform and time-based models report Collected, shaft centerline reports SinglePoint, and value axes use Fsd or EngineeringUnits. Spectrogram data is collected, so Plot2D becomes Collected. This axis is a DecibelValueAxis, not a plain linear one, so I'm mapping the two cases to the decibel counterparts: DecibelsFsd when QuantityAsFdr is true and Decibels otherwise. I'm not forcing Fsd/EngineeringUnits onto it.

The nearby handling of DisplayLogColourScale, UseDecibels and the scale-mode logic stays as it is. Any consumer that switches on DataCategory or on the old value-mode members probably needs checking, including serialization of saved plot settings. A test should confirm that the model reports Collected. It should also confirm that the decibel axis gets DecibelsFsd or Decibels for each state of QuantityAsFdr.